The numeric parameter conversion code in the pipeline view layer has a redundant "as Object" cast after every TryParse. This clutters the switch over TypeCode and hides what actually happens, which is plain boxing on assignment. Other pipeline files carry the same kind of needless casts. The conversion should read cleanly, and its behaviour should stay exactly as it is.

In the switch over TypeCode, each numeric branch declares a local of the target type and calls the matching TryParse on numberAsString. Int16, Int32, Int64, UInt16, UInt32, UInt64, Double and Decimal all follow this pattern. The branch then assigns the local to returnValue with "converted as Object". For a value type that cast is just boxing written out, and the implicit conversion to object on assignment does the same thing. The cast can never yield null, so it adds noise and no meaning. I'm dropping it in every branch so each one simply assigns converted. The same cleanup of redundant casts goes into the neighbouring pipeline files, such as the TypeCode switch cast and the Document and UIElement "as" casts. Those spots probably depend on the declared types already matching, which the compiler will confirm.

Behaviour must not change. The existing comment says an out-of-range string becomes 0, with "70000" for Int16 as the example, and that parsing uses the current culture. Both stay true because TryParse and the zero-initialised locals are untouched. I'm not reworking the switch into a generic helper or Convert.ChangeType, since that could alter the culture handling and the failure-to-zero result. A test should confirm that each TypeCode still returns a boxed value of the exact runtime type, and that invalid or overflowing text yields zero of that type.